When overriding a workbook's content on EditGrid fails for any reason other than a permission denial, the progress dialog shows no error and waits forever. Every failure, whether another service error, a lost connection or an Excel or file problem, should be reported to the user and clean up.

At present the catch for RenleTecServiceException only calls setError, through progressDialog.Invoke, when the type is PermissionDenied. Other service exception types get no message, though CloseWorkbook still runs on tmpWorkbook afterwards. Any exception that is not a RenleTecServiceException is not caught at this level at all. So the dialog never learns that the work stopped and probably keeps spinning. I add an else branch that shows "Error : " plus the exception message for the other service types. I also add a general catch (Exception) that logs the message and stack trace through logger, shows the same error through the UI delegate and closes tmpWorkbook.

Putting the general catch after the specific one keeps the permission wording as it is. It is simpler than wrapping each call site on its own. I still need to check that CloseWorkbook copes with a workbook that was never fully opened. Tests should cover three things: a non-permission service error, a generic exception and a permission denial, which must still show the permission text. In every case the dialog should show an error and the temporary workbook should be closed.